The achievements window opens empty and stays that way until the online achievements query answers. Offline, or while that query is slow, the player sees nothing. The window should show the locally known achievement progress as soon as it opens, and then refresh when the online data arrives, without leaving an old list behind.

Today the constructor subscribes to XNAConnect.AchievementsChanged and calls XNAConnect.GetAchievementsAsync. It leaves the list unfilled, so PopulateContentLayer runs only from the event handler. The fix is to call PopulateContentLayer once in the constructor, before the async request. That way the local progress shows at once, and the handler still refreshes it later. Probably the event can also fire more than once, so the same call path is fine.

Filling twice causes a problem. PopulateContentLayer builds a new IconTextArea each time, so the second call would put a second list on top of the first. I'll keep the current list in a field, m_list. Before building a new one, I close the old one if it exists. I'm choosing Close over clearing the area's contents because it fits how windows are torn down elsewhere. I still need to check that Close detaches it from m_contentLayer. A test should open the window with no network answer and see entries. It should then fire AchievementsChanged and see exactly one list.